ServerState exposes its data managers under names that have nothing to do with what they hold. Conversion records are reached through `ServerState.Authentication` and watch folder lookups through `ServerState.Playback`. Elsewhere cached files live under `Metadata`, messages under `Library`, and plugins under `ServiceHost`. Anyone reading the conversion agent, or changing it, has to remember this mapping. That makes the code easy to misread and easy to break. The conversion code should reach conversions and watch folders through accessors named for what they manage. Its behaviour, including every status transition, must stay exactly as it is.

The conversion routine finds its record with `ServerState.Authentication.GetAllConversions().FindLast(...)`, matching on `Destination == commandName`. It marks the record InProgress and saves it through `Authentication.UpdateConversion`. It then finds the owning watch folder with `ServerState.Playback.GetWatchFolderByPath(conv.Source, true)`. The failure branches set Failed and save again. So does the catch handler, which first checks that the status is still InProgress. A second method also begins with a `Playback` watch folder lookup. Nothing here is authentication or playback. The names are simply wrong for what they hold, and that is the whole problem.

The ServerState accessors are being renamed across the project. Conversions move to `Conversions`, watch folders to `WatchFolders`, cached files to `CachedFiles`, messages to `Messages`, and plugins to `Plugins`. In this file that means updating every conversion call and both watch folder lookups. `ServerState.AgentHost.GetAgent<FolderWatchAgent>()` keeps its name, because it already says what it is. I considered keeping the old names as forwarding aliases. That would let callers migrate in stages, but the misleading names would stay in use. A clean rename makes the compiler flag every missed call site, which is better here.

The risk is purely mechanical. Every use of the old accessors in this file has to move, including the ones in the catch handler and the early-return failure paths. Otherwise the build breaks, or a hidden alias keeps calling the old path. The method calls themselves, `GetAllConversions`, `UpdateConversion` and `GetWatchFolderByPath` with `true`, keep their names and arguments. The InProgress, Failed and Completed transitions and the `RemoveExcludedPath` calls stay in the same order. The ServerState declaration itself probably needs its properties renamed to match. The other agents, the WCF service and the folder scanning code need the same treatment, and I still need to search for anything referencing the old names through reflection or config.

A test should run a conversion whose destination matches a queued record and whose source is under a watch folder. It should pin down that the record goes InProgress and then Completed, and that the excluded path is removed. A second case should use a source with no matching watch folder and check that the record ends in Failed. Together these show the renamed accessors reach the same backing data as before.